Several pooled effects misbehave in ways players can see. A weapon trail ignores a colour set before it has ever been stopped. After the trail manager is disabled and enabled again, trails don't come back cleanly. The PiLiXuanFeng weapon effect fails to start when the weapon mesh has more submeshes than materials, and its afterimages face a different way from the weapon. Two XiFengCi effects woken in the same frame clash, so disabling one affects the other. Grass keeps drawing old positions once nothing feeds it. All of these should behave correctly and be covered by regression tests.

I'm fixing five effects in one pass, so I want one regression test each that pins down the visible symptom, not the mechanism. The trail colour bug comes from the per-slot state reset in XftWeapon, which sets colorPropertyID to 0. That means SetColor probably writes to property id 0 until some later path assigns the real id. Setting it to Shader.PropertyToID("_TintColor") at reset gives the right target from the start. The test activates a trail, runs a frame, calls XWeaponTrailManager.instance.SetColor, and reads _TintColor back from slot 0's material. It reaches the material by reflection.

The manager's OnDisable completes the job and then disposes m_Datas, m_PointPositions and m_Points. It leaves m_Renderers and each trail's index untouched. After OnEnable the buffers are new and empty, but the trails still hold indices into slots that no longer exist. The fix is to tear down the slots together with the buffers. Each renderer is destroyed, which should free its material copy. Any trail whose index isn't -1 gets its index reset to -1 and is queued again in m_XWeaponTrailToAdd. Then m_Renderers and m_XWeaponTrailToRemove are cleared. I could try to keep the old slot data alive across the cycle, but the buffers are gone, so restarting the history is the honest choice. The test checks three things: the old material is destroyed, the trail lands back at index 0, and the ribbon vertices follow the blade's new positions rather than stale ones.

PiLiXuanFeng has two problems. InitEffect sizes PLXFRenderers by mats.Length but loops over mesh.subMeshCount, so a mesh with fewer materials than submeshes indexes past the array. I bound the loop by both counts. A submesh with no material gets no renderer, which matches the weapon's own renderer drawing nothing for it. I should still check that the code iterating PLXFRenderers tolerates a shorter array, because a slot could be null if the counts ever differ the other way. The test builds a two-submesh mesh with one material and expects the buffer to hold only the drawn submesh. It also checks that the weapon starts orbiting from +z. The second problem is the pose rotation, which lacks a 90° yaw, so afterimages face differently from the weapon that passed the same point. I add 90° to the y term. The test records the weapon's world matrices each frame and finds the one nearest the afterimage's position. It then asserts that the forward vectors of the two agree within 10°.

XiFengCi keys its entry in the shared EffectXiFengCiBuffer by effectId, which is set from Time.time in Awake. Two effects awoken in the same frame get the same key, so they overwrite or remove each other. GetInstanceID is unique per object, which makes it the obvious key. The test needs the shader loaded the way the game loads it, from a bundle. Two effects woken in one frame should produce two entries, and disabling one should leave the other drawing.

The grass LateUpdate returns early when curIndex is 0, and the previous command buffer stays in place. Calling EffectCommonBuffer.Instance.RemoveCommandBuffer with the same 10008 and "GrassEffectBuffer" key before returning stops the drawing. The test feeds one transform and sees one entry. It then empties transList and expects the command buffer to be gone.

These tests only pass together with the source fixes in the other files, so everything lands at once.